The store tests have nothing that covers buying a booster the player does not own from the level-begin screen. It is a diamond purchase, so a regression there could take diamonds without granting the booster, or leave the buy popup stuck open. I want a test that starts from an island save, opens a level, buys an unowned booster for diamonds, and checks the screen and the saved game afterward.

The other tests in this class drive a real game process through `game.Run` with tap, frames and tree commands, then read the save through `game.Save()` with helpers such as `Sum` and `Props`. I plan to follow the same pattern. The setup is `Island(ReturningPlayer(300, 40, 5))`, which I read as a player holding 40 diamonds. From that save the test taps the map1 restaurant and then taps the third boost slot, `boost(Clone)[2]`. Instant cooking sits in props row 8, sold 3 for 30 diamonds, so in this save it is probably not owned and the tap should open `Buy_buff` inside the start group's store. I match the popup's title, "X3", description, diamond icon and price "30" with a regex over the tree, using a lazy skip between title and num so unrelated child nodes don't break the match.

After that the test taps buy and dismisses the `Get_common` message box. On screen, `Buy_buff` should be gone and the diamond count should read "10". The save is the real check. After `game.Quit()`, d1 and d2 under `currency.sc` should sum to 10, and props row 8 should hold 3. Checking both the UI and the save catches a display that updates while nothing is persisted, and the reverse as well.